In the storage container view model, the LUN size figures shown in the UI — LUN size, reserved size, snapshot size and effective size — do not refresh after they are recalculated. The screen shows stale numbers until something else forces a redraw. Bound views should update immediately whenever these values change.

The recalculation method computes ReservedLunSize_GiB from LunSize_GiB when Lun.SpaceReservationIsEnabled is set (scaled by the volume's FractionalReserve_Pct), and 0 otherwise. It then derives SnapShotSize_GiB from Lun.SpacePlanningPctOfLunSize and sums all three into EffectiveLunSize_GiB. The assignments apparently bypass change notification, probably because they set the values directly rather than through notifying setters. So WPF bindings never learn the values moved. The recalculation already sits in one place, so I'll raise OnPropertyChanged for LunSize_GiB, ReservedLunSize_GiB, SnapShotSize_GiB and EffectiveLunSize_GiB at the end of it, once all four are consistent. Raising them together avoids a binding briefly reading a half-updated set. I need to double-check that no setter already raises these, because a duplicate notification is harmless but wasteful.

The method is reached through an explicit IHaveOnPropertyChangedMethod cast, which suggests the interface is implemented explicitly. Probably the base class doesn't expose a public helper I could use instead. I'll use string literals for the names, matching the existing style, so I must spell them exactly like the property names. A test should subscribe to PropertyChanged, change the LUN size or the reservation flag, and assert that all four names fire with the recomputed values. That includes the case where reservation is disabled and ReservedLunSize_GiB is 0.